When a user edits one of the key fields of an existing order-type row (customer code, contract code or code) and saves, the row under the old key stays in the database next to the saved one. The result is duplicates or orphaned rows, and the edit looks like it created a copy rather than changing the record. After a key edit, saving should leave one row under the new key and none under the old one. Deleting an edited but unsaved row should remove the row that is actually stored.

Right now the update path builds its parameters from the current values of _customerCode, _contractCode and _code and calls the update procedure. That procedure locates the row by those same key values. Once a user changes any of them, it never touches the stored row under the old key, and the new key gets written anyway, so the old row survives. The delete path has the mirror problem. DeleteCSPS_OrderType gets the current field values, so deleting a row whose key was edited but not saved targets a key that is not in the database.

I want the object to remember the key it is stored under. Changing the stored procedures or the update parameter list would reach into other layers, so I'd rather keep the fix inside this class. I'll add three fields holding the persisted customer code, contract code and code. Fetch sets them after reading the row, and insert sets them after ExecuteNonQuery. After an update, if any of the three differs from the current value, I call ExecuteDelete on the same connection so the old row goes away, then refresh the saved key. ExecuteDelete switches to the saved values, which fixes deletion of an edited row and makes the cleanup after an update work.

Ordering matters. The new row is saved first and the old one removed second, so a failure on the delete leaves a duplicate, not a loss. I still need to check whether the update procedure really inserts when no row matches the new key. If it doesn't, the new row never gets written and the delete would lose data. Tests should cover editing each key field and saving, which should give exactly one row under the new key. An update with no key change should delete nothing. Deleting after an unsaved key edit should remove the stored row.